The callable-unit lookups on actions still cast the action's first input to MetaDataset explicitly, even though that input is probably already typed as a dataset. The casts are noise and imply a runtime failure path. They should go, with behaviour unchanged, as part of a wider redundant-cast cleanup.

Today the two action overloads, GetCallableUnit(ActionBase) and GetCallableUnitParameters(ActionBase), forward action.Project, action.Module.Parameters and a (MetaDataset)action.FirstInput to the lower-level overloads. If FirstInput is declared as MetaDataset, or as something implicitly convertible to it, the cast does nothing. The comment above it then warns about an InvalidCastException that cannot happen. I'll confirm the declared type of ActionBase.FirstInput before relying on that. Dropping the cast and passing FirstInput straight through lets the compiler check the type. A null input still reaches the overloads as null, as before.

The same pattern appears in GetIntValue and GetTextValue, in the PathInfo.Combined calls of the cloud and file command actions, and in the InitializeMatchingColumns calls that also cast SecondTable.Output. The (Enum) and (decimal) casts in nearby code are equally redundant, so I'll remove them together. The comments that describe the cast throwing will need rewording, since they would no longer be accurate. Tests should pin down that results are unchanged for both a null first input and a real MetaDataset.